In the stealth-send path of the messenger, the local variable that holds the comma-joined attachment names is called `str2`. That name says nothing about what it holds and makes the method harder to follow next to `str`. Please give it a descriptive name. Behaviour must not change: the same joined file names still go into `_message.FileNames` and on to `Command.SendMessage`.

Right now the method joins `receivers` into `str`. It starts `str2` as an empty string and, when `msgControl.FileCount` is above zero and `GetFileNameList()` returns a non-empty array, fills `str2` with the names joined by commas. It then assigns `str2` to `_message.FileNames`, and that value reaches `Command.SendMessage`. The value is only ever a list of attachment file names, so I will call it `fileNames`. That matches the property it feeds and the `fileNameList` array it comes from.

This is a rename only. I keep the declaration, the conditional assignment and the assignment to `_message.FileNames` in sync, and I leave every other line alone. That includes `str`, which gets no rename here. The default of `string.Empty` when there are no files or a null list stays as it is. A test would send once with attachments and once without. It should check that `FileNames` is the comma-joined list in the first case and empty in the second, exactly as before.